Creep prefabs should come out clean now that a script's component fields get filled in by themselves. Each creep needs exactly one working HP bar wired to its controller. For shooting creeps, the shot field should point at a standalone bullet prefab, not at a leftover child object.

Right now `Creep` adds a child "ehb" with `EnemyHpBar` by hand before adding the script. It then looks that child up again and assigns `controller.ehb` itself. For a shooter it calls `Set` on the shot field with a `Bullet(...)` prefab. As I understand the prefab helpers, adding a script now probably fills its component fields with children named after each field. If so, the hand-made "ehb" duplicates that work and may leave two HP bars. The shot field would also already hold a fresh child called after the field, and `Set` overwrites the reference but leaves that child inside the creep. I'll drop the manual HP bar and let the script's own filling provide "ehb". I'll update the summary comment to match.

For the shot I destroy the auto-made child with `DestroyImmediate` before pointing the field at the bullet prefab. A creep with no shot returns early. If no child with the shot's name exists, `Find` returns null and this throws. That assumption is worth checking against the fill logic. A test should check three things on a creep prefab: one "ehb" child that `controller.ehb` references, no child named after the shot, and a bullet that is a separate prefab.